When a scene is loaded after a crash and an element's stored definition can't be adopted, the editor still lets the user edit that element. Any edit can overwrite or lose the stored data. Such elements should be read-only until their stored definition is reinstated. The UI needs to be able to tell when that state changes.

Today an Element carries no crash-recovery state. CoreObject is getting a SuppressedStorageSource that marks a definition as reinstated, but nothing records that the loader held an element's storage back. So Scene cannot treat such an element as locked. I'm adding an internal HeldStorage property that the recovery service sets. IsRecoveryProtected is true while HeldStorage is set and SuppressedStorageSource is still null, so reinstating the storage lifts the protection without clearing the held copy. Making this a derived property avoids a separate flag that could drift out of sync.

The protection flips when either HeldStorage or SuppressedStorageSource changes, so both must raise RecoveryProtectionChanged. HeldStorage raises it from its setter. For the other, I override the private protected OnSuppressedStorageSourceChanged hook rather than having the service fire the event. Scene.IsElementLocked then combines the user's lock with this protection. Tests should check that the flag is false by default, true after the storage is held, and false after TryResumeElementPersistence. They should also check that the event fires on each transition.